The ABRI send screen mixes two ways of expressing application status. When it loads the applications and weights grids, the unsent filter is only implicit in the loader call. When it cancels applications or weights, it uses a status value that hangs off the application factory, even for weights. We want this screen to use the shared ABRI application-status enum, with the unsent filter stated explicitly. That makes the status being loaded and written clear, and keeps it in step with the other breed-society screens being moved to typed enums.

The form fills gridApplication and gridWeight by calling AbriApplicationFactory.LoadApplicationStatus and AbriWeightFactory.LoadApplicationStatus with only the society. The status those calls filter on is hidden inside the factories. When items are cancelled, both the application loop and the weight loop set ApplicationStatus to AbriApplicationFactory.StatusCancelled. They then call Update and remove the item from the backing list.

Weights borrow the application factory's constant, and a comment has to explain that. The surrounding breed panels are already moving from loose constants and int casts to typed enums such as BreedSociety and PedigreePlusApplicationStatus. I will pass Data.WebServices.Abri.Enums.AbriApplicationStatus.Unsent to both loaders and assign AbriApplicationStatus.Cancelled in both cancel loops. I keep the namespace-qualified form rather than adding a using alias. That also avoids a clash with any other ApplicationStatus name in scope.

This probably means both factory LoadApplicationStatus methods gain a status parameter. The ApplicationStatus properties on AbriApplication and AbriWeight need to accept the enum, and the old StatusCancelled constant can go once no callers remain. I still need to check that the enum's underlying values match what is stored in the database, so existing rows keep the same meaning.

A test should check three things. Loading returns only unsent applications and weights. Cancelling persists the Cancelled value for both kinds. The cancelled item then leaves the list and the grid after UpdateView.